When the open Outlook inspector holds something other than an appointment, such as a mail or a meeting request that is not an appointment item, the booking form fails with a null reference instead of behaving sensibly. It should go on without reading any booking data, use the current time as the created date, and return normally with empty orders. It should not crash inside Outlook.

The code takes ActiveInspector().CurrentItem and casts it with `as` to _AppointmentItem. That yields null when the item is not an appointment. The old comment claims the last branch checks for null before releasing, but it does not. GetAppData(olItem) is called on the null item, olItem.CreationTime is read with no guard, and Marshal.ReleaseComObject(olItem) throws on null as well. So any non-appointment item breaks the flow in up to three places.

I'll guard each use instead of bailing out early. Returning early would skip the message and order string the caller expects, and outlookBook.Orders would be left unset, while later code probably reads it. So I set outlookBook.Orders to a fresh cOrders(objCommonSetting) before the conditional GetAppData. That way the orders exist and are empty when there is no appointment. I need to check whether GetAppData itself assigns Orders, because for a real appointment it might replace or add to the one I create. The created-date check gets olItem != null ahead of the 4501 year test, so null falls to DateTime.Now, and the release only happens for a real item. I'll also fix the comment. A test should open a non-appointment item and confirm the method returns with the separator and empty orders. A saved appointment should still report its CreationTime.